The GH300 helper looks up the headset's sound-effect settings (virtual bass, voice clarity, magic voice, noise reduction) by property name on the shared audio-info base type. That base type does not declare those names, so the lookup cannot be written against it. The helper needs to use them through the base type, and the JSON output and reflected property lists of the render and capture info must stay exactly as they are.

GH300AudioInfoBase currently holds only shared fields such as SampleRate and BitDepth. The effect settings live as same-named members on GH300RenderInfo (virtual bass, voice clarity) and GH300CaptureInfo (magic voice, noise reduction). GH300Helper uses nameof(GH300AudioInfoBase.X) to map each device property to its name, and nameof needs the member to exist on that type. I could move the real properties up into the base, but then render info would carry capture settings and the reverse, and serialized output would change. Plain string literals would also work, but a rename would then break silently.

So I'm declaring matching properties on the base as internal, with a comment saying where the real values live. Type.GetProperties with default binding and the JSON serializer probably look only at public members, so they should still see just the subclass members. A derived public property hiding an inherited internal one of the same name may raise a hiding warning, so the subclasses need a look and maybe a `new`. Each base name must match its subclass member exactly, or the mapping breaks. A test should check that every nameof string matches a real property on the right subclass, and that serializing render and capture info gives the same keys as before, with no duplicates.